When I edit a category, the parent picker leaves out only the category itself. Its own subcategories, and their children further down, still show up as possible parents. Picking one of them creates a cycle in the hierarchy. The picker should offer only categories that are neither the edited one nor somewhere beneath it.

The code that fills ParentBox keeps categories in the chosen bucket whose Id differs from _existingCategory's Id. That stops a category from being its own parent. It does not stop a child or grandchild from being picked, and that choice loops the ParentId chain back to the edited category. To fix it, I'll check each candidate by walking up its ParentId chain through _categories. If the chain reaches the edited category's Id, the candidate is the edited category or one of its descendants, and I exclude it.

Walking up from each candidate is simpler than first collecting the descendant set with a downward traversal. The list is small, so the repeated lookups cost little. The data may already hold a cycle that doesn't include the edited category. A HashSet of visited ids ends the walk when an id repeats, so it can't loop forever. When creating a new category, _existingCategory is null, so nothing matches and every candidate in the bucket stays. A test should check that a grandchild is excluded, that a sibling is still offered, and that a corrupted looping chain returns.